The legacy hub command definition code reaches the conditional loader for `VisibleWhen` through a partial namespace path. That path can silently bind to the wrong `condition` namespace, or fail to compile, if one is added closer in the hierarchy. It should always reach the intended loader.

Today, when a hub command's XML has a `VisibleWhen` element, the loader builds a `ConditionalLoader` and replaces the constructor-created list with `CreateListFromXml(visibleWhenXml, false)`. On save, it writes the element through `CreateXmlFromList` only when the list has entries. Both places name the type as `condition.loader.ConditionalLoader`, written inside `alnevan.galnelio.hub.definition.legacy`. C# resolves that leading `condition` by searching outward from the innermost enclosing namespace, and the first match wins. A `condition` namespace under `legacy`, `definition` or `hub` would shadow the intended one. The reference probably only works today because no such namespace exists.

I qualify both sites as `alnevan.galnelio.condition.loader.ConditionalLoader`. I prefer this to adding a using directive at the top, which could bring in other names that clash in this file. A `global::` prefix would be stricter, but the full path is enough here. Behaviour should not change, so a test should round-trip a command with `VisibleWhen` conditions through load and save, and confirm an empty list still writes no element.